The EOR handler in the M68000 core names its variables backwards. In EOR Dn,<ea>, the data register is the source and the effective-address operand is the destination, but the code calls the register value the destination and the EA operand the source. The emulated behaviour is correct, but the naming misleads anyone comparing the code against the 68000 manual or the other ALU handlers. The names should match the instruction's real operand roles, with no change in behaviour.

Right now EOR reads the full 32-bit `cpu.D[reg]` into `dst` and the operand fetched through `getEA_OP_8/16/32` into `src`. The result is then written back with `writeEA_*` using `ea` and `r_dst`, so the EA location really is the destination. The register, picked by bits 9–11 of `OC`, is the source. The existing comments already describe this. They talk about Dn's upper bits being masked away and the result landing where the operand was read from. Only the local variable names contradict them. Because XOR is commutative and the byte and word masks stay on the Dn value, swapping which name holds which value cannot change `d`, `fN`, or what gets written.

My plan is to swap the two names throughout: `src` takes the Dn value and gets masked to 0xff or 0xffff in the byte and word cases, and `dst` takes the EA fetch. I'll also write the expression as `src ^ dst` where it reads naturally, but leave the long case's `dst ^ src` alone, since order doesn't matter there. I'm choosing a rename over rewriting the comments to fit the wrong names, because the names are what readers cross-check against the manual. The declaration of `dst` has to move to the top, where the uninitialised `src` declaration sits now. Nothing outside this method should need to change. Existing EOR tests should pass untouched. The byte example in the comment is a good regression check: Dn = 0x123456F0 with operand 0x0F should give 0xFF and fN = 1.